The coroutine task system's core types have opaque three-letter names. Code that tags, starts and cancels routines is hard to read for that reason. Examples are the summon and stats routines in this screen, and the fades and slides elsewhere. A reader cannot tell that one name is a cancellation tag, another a running task, and a third the manager that stops tagged tasks. These types should have descriptive names. Every caller across the project should use those names, and runtime behaviour should not change.

Right now this screen holds two tags, summonRoutines and statsRoutines, built from SLA with the string keys "entity_summon" and "entity_stats". Its fade coroutines yield ULA.LA(duration, callback), which runs a callback over a timed lerp. When a skip, replay or StopRoutines happens, it calls YLA.GA on each tag to cancel whatever is running under it. Nothing is functionally wrong. The names just hide what each type is. SLA is a label for a group of routines, ULA is the running task object, and YLA is the static manager that cancels by tag. I am renaming them to TaskTag, TaskObject and TaskManager.

I keep the member names, such as LA, GA, Current.XA and WA, and the tag strings exactly as they are. This keeps the work a pure type rename with no behaviour risk. Renaming the members too would widen the change and mix intent into it. The skip logic here depends on ordering. It sets skipped to true before cancelling both tags, and ShowNext starts the next stats routine only after the old ones are stopped. A rename leaves that ordering alone. I also leave the cancel order in StopRoutines untouched, which is stats first and then summon.

The rename has to reach every caller in the same change, or the build breaks. That covers fields typed as the tag, and tag arrays passed to MXF.Z, such as new TaskTag[] { ... } and new TaskTag[0]. It also covers fields holding a running task, like the combo display's _displayLerp. Other opaque helpers are being renamed alongside in the same sweep, for example the text, pool, utility and math types. There is no logic to test. A successful compile is the main check. A quick manual run of skip and replay on this screen should confirm that both routine groups still cancel together.